In the Launcher button-grid layout, the boolean `flag` says nothing about its purpose. Readers must trace it back to the remainder check to learn that it marks a short first row. It should get a descriptive name so the layout logic reads clearly, with behaviour unchanged.

The layout code sets `height` to `buttons.Count / numWidth`. When `buttons.Count % numWidth` is non-zero, it sets `width` to that remainder, increments `height`, and sets `flag` to true. Inside the loop over buttons, `i == width && flag` marks the end of the short first row. At that point `width` resets to `numWidth` and `i` is bumped so the next button lands on column 0 of row 1. The name `flag` hides all of this. Only the surrounding comment explains it. Renaming it to `hasShortRow` makes the condition self-explanatory. I am keeping the existing control flow rather than restructuring it, because this is purely a readability pass, like the nearby renames of `component` and `num` in other files.

The rename has to reach both the declaration and every assignment and read, or the code will not compile. Nothing else is involved, since the variable is local. Behaviour must stay identical. A layout check should still place buttons the same way, for example with numWidth 3 and a first row of 2, and for counts that divide evenly, where the variable stays false.